The private scale factor in the zxGs transformation helpers is named f37F. The name says nothing about its role as the vertical squash in the isometric transform, so readers must lean on the comment. It needs a descriptive name, with no change in behaviour.

The class holds a private static readonly double, f37F, set to 1/Math.Sqrt(3), roughly 0.577. It is used as the Y factor of a ScaleTransform. That scale comes after a 45-degree RotateTransform in a TransformGroup, and together they produce the isometric view. The name is unclear and tells nothing about intent. The doc comment only restates the numeric value, so the field's purpose has to be pieced together from its use. I'll rename it IsometricSquash. That matches the existing inline comment about the "vertical squash" applied after rotation.

I could inline the expression at the call site instead. But keeping a named field documents the intent and avoids recomputing the value on each access to the transform property. The field is private, so the only reference to update is inside this file, probably just the ScaleTransform construction. The value and order of transforms stay exactly the same. A test only needs to confirm that the isometric transform still maps points as it did before.